The matrix view models and the matrix view declare their node-list methods (element type, range and relation handlers, plus the drag-drop handlers that forward to them) with `params` on a `List<MTreeNodeEntity>` parameter. That form needs a newer C# language version than the build probably uses, so the UI project fails to compile. These methods should take a plain list so the build works again, and drag-drop behaviour should stay the same.

In this view model, `SetElementTypeByNodeData`, `SetRangeByNodeData` and `SetRelationByNodeData` each declare `params List<GARVELIO.MelveRel.CommonClass.MTreeNodeEntity>`. A sibling view model has the same pattern, and so do `MatrixView`'s `DragNodeOnElementType`, `DragNodeOnRange` and `DragNodeOnRelation`. Using `params` on a `List<T>` is the newer params-collections feature. The compiler we build with probably rejects it, which is why these signatures break the project. As far as I can tell, the drag handlers already hand a ready-made list straight through, so `params` buys us nothing. Dropping the modifier is the smallest fix. Raising the language version would be the other option, but it changes the whole toolchain for no gain.

The method bodies stay as they are. The existing `nodes != null && nodes.Count > 0` guards still cover null and empty input. The risk is any caller that relied on `params`: one passing loose `MTreeNodeEntity` arguments, or passing none at all. I still need to search the other callers of these methods, outside `MatrixView`, and wrap such calls in a list. The change has to go in every declaring file together. A check should confirm the project builds, and that dropping nodes onto the element-type, range and relation targets still updates the view model as before, with a null list still ignored.